The monitor can read NVMe health data, but it cannot start a drive's built-in self-test (short or extended) or abort one already running. Users want to trigger and cancel these tests from the tool and get clear feedback when the operation is refused, for example for lack of rights.

The native-interop constants class already holds thread background flags, AllowMessage = 1 and the HWND_BROADCAST handle, but nothing for NVMe Device Self-test or the Win32 results and messages that the new flow needs. I am adding the self-test operation codes that go in CDW10: DST_SHORT as 0x1, DST_EXTENDED as 0x2 and DST_ABORT as 0xF. I am defining them as named constants rather than literals at the call site, because abort is easy to mistype and all three belong with the other interop values. Alongside them I am adding ERROR_SUCCESS and ERROR_ACCESS_DENIED so callers can tell a refused request from a failed one. I am also adding WM_SYSCOMMAND with SC_CLOSE, THREAD_TERMINATE and MSGFLT_ALLOW, which probably serve window close and cancellation handling around a long extended test.

MSGFLT_ALLOW has the same value as AllowMessage. I am keeping both so the Win32 name is available, but the callers still need a look so they do not use the two names inconsistently. The code that builds and sends the self-test command lives in other files. A test should check that each self-test code reaches CDW10 unchanged, and that an access-denied result is reported to the user separately from a general failure.